Closing the order-package import screen brings the user back to EXPALL. That happens on cancel, on a blank order number, and when the package is missing from C:\MAILTOTAIWAN. The other screens behave the same way. Users should return to the CMBALL main menu instead, so that every exit path from these screens lands on the same menu they started from.

In FrmSfaLcsList, CmdDo_Click and CmdEnd_Click close the form and call EXPALL.Show(). CmdDo_Click does this twice: when Trim(Text1(0).Text) is blank, and when Dir(DbsName) finds no package file, after it shows the message about C:\MAILTOTAIWAN. CmdEnd_Click does it unconditionally. The doc comment also names EXPALL. The main menu these screens belong to is now CMBALL, so every one of these returns lands on the wrong form.

The simplest fix is to point each return at CMBALL. I will not restructure the close-and-show pattern. Each branch keeps its order: close the form, show the menu, exit. The same swap is needed in the rest of FrmSfaLcsList, including the places that use My.Forms.EXPALL and the success path after import. FrmNoMrpMatOdrStm and FrmMegaMaStm need it too, and their comments that mention EXPALL should change with them. A project-wide search for EXPALL should confirm that nothing is left.

A test should drive each exit and check that CMBALL, not EXPALL, is shown afterward. The exits to cover are the blank or all-space entry, a missing package, and the end button.